The bet helpers in GameData carry noise that makes them harder to read: `* 1f` multiplications that do nothing, and a temporary variable in `museum_bonus` that is returned straight away. Simplify these so the formulas read plainly, with every returned bet and bonus value unchanged.

`max_bet` returns `100 * (level) * 1f`, the clamped step calculation returns `m_bet_steps[num] * num * 1f`, and the next-step lookup returns `min_bet(level) * m_bet_steps[index + 1] * 1f`. In each case `* 1f` is applied last. The integer product is already computed by then, including any overflow, so the multiplication only forces a float conversion. The methods return float, so C# converts implicitly on return anyway. Dropping the factor keeps both the value and the overflow behaviour the same. `museum_bonus` can simply return 500.

I will not add explicit casts or change the arithmetic order. Moving the float conversion earlier would change results at very large levels, and this is meant to be pure cleanup. The clamp to 6, the `index == -1` fallback to `max_bet(level)`, and the comment's 600 example all stay as they are. A test should pin `max_bet` for a few levels, the clamped value at and above `num` 6, the next-step result including the -1 fallback, and `museum_bonus() == 500`.